Toggling an album or artist favourite updates the database and the object it was called on, but other open views that show the same album or artist never learn of it. They keep the old heart state until they reload. Every view should reflect the change right away.

The album favourite setter calls Locator.AlbumViewBusiness.SetAlbumFavourite and then flips album.IsFavourite. The artist setter goes through IArtistViewDal.SetArtistFavourite and flips artist.IsFavourite. Only the instance passed in changes. Other view models probably hold their own copies of the same album or artist, so they go stale. I could reload every list after a toggle, or make these helpers know which views exist, but both tie this class to the UI. Publishing through Locator.EventAggregator keeps it decoupled. The events carry just the id and the new IsFavourite value, and I publish after the persist and the local flip, so a listener that queries the store sees the new state.

The two event types go in Helium.App.Infrastructure.Events, so this file needs that using. Views that should update still have to subscribe and match on AlbumId or ArtistId. It is worth checking whether the sender also gets its own event and copes with the value already being set. A test should toggle each kind and assert exactly one event is published, with the right id and value, for both true and false.